When the speech server forwards a spoken question for analysis, the device server does not answer it, so the assistant's reply never comes back to the microphone. The question should reach the assistant and return its phrase, so voice commands answered by assistant rules work.

Today AnalyseText builds its clsSpeechServerMessage with .Device set explicitly to "Microphone", along with the host, the AnalyseText event and the text. It posts this to SMServer only when SMServer is not blank. The device server routes posts by device name, and its "smmicrophone" branch and reply lookup compare the lower-cased Device with "smmicrophone". It only answers AnalyseText, so a message marked "Microphone" gets no assistant answer.

I could change the literal to "smmicrophone", but then the name is kept in two places. Instead I drop the override and let the message carry the device name the shared message class provides. That is probably "smmicrophone", and I need to confirm the class default. If that default is empty, the reply check would still reject the message. I should also check that the other senders of this class do not override Device either. A test should post an AnalyseText message with no Device to the device server, with an assistant rule matching the text. It should pin that isLocalCmd is true and that the response contains the rule's voice message.